The game-over labels decide which value to display by comparing the event context against bare integers (51 through 55). Nothing in the code explains which round-over event each number belongs to, and if the event numbering ever shifts, the labels silently stop updating or show the wrong stat. The same problem exists in other listeners across the project. The wanted outcome is for each listener to refer to events by meaningful shared names, with no change in what is displayed.

Today GameOverInfoLabel has several listener methods that each check a hard-coded context: 55 for the currency label, 52 for distance, 53 for kills, 51 for the time label, and 54 for the timestamp label. Only the comments hint at what these numbers mean, and the comments only say the value is sent from the Round Manager and is "usually an enum, in this case an int." A reader has to guess from the method bodies which round-over stat each number corresponds to. That coupling to raw integers is the real problem: the poster and the listener must agree on the literal, and nothing enforces it.

The project already has EventList holding named event contexts, and other listeners are being moved onto it in the same sweep (SpeedRotation, AlarmBell, ChallengePopup, BlurgHillCharge, AbilityDisplay). So I replace each literal with the matching EventList entry: ROUND_OVER_POST_TIME, ROUND_OVER_POST_DISTANCE, ROUND_OVER_POST_KILLS, ROUND_OVER_POST_TIMESTAMP and ROUND_OVER_POST_CURRENCY. I avoid introducing a local enum or per-class constants, because that would just duplicate the mapping and could drift from EventList again. For this to be behaviour-preserving, each of those entries must hold exactly the number it replaces (51–55), and the code posting these events probably should use the same names too; I still need to check that.

Formatting logic stays as is; one comment still mentions context 52 and should probably be reworded. A useful test posts each round-over event through the dispatcher and checks that only the matching label updates, with the expected text such as the minute split for the time label.